The home page's slider has linked items that should render as tappable cards, but the card builder is still written as an advertorial-teaser template. Its shape also differs from the other card builders on the home pages, which use a common form with a back-reference to the owning page. The linked-item card should follow that common form. Tapping a card must still send the whole item to the page view model's OpenWebCommand, and page styles must still take precedence over application styles.

Today the nested template class in HomePage keeps a `Page` field. It uses that field twice. First, it binds the tap gesture's command to `BindingContext.OpenWebCommand` with `Page.cv` as the source, because the card's own BindingContext is the teaser item. Second, it reads styles from `Page.Resources` before falling back to `Application.Current.Resources`. The other builders, such as the swipe-ad loader in HomePage and the loaders in AltHomepage, all hold `parentValues` and a `root` page reference. This one is the odd one out. I plan to rename it to fit its role as the linked slider item loader, rename `Page` to `root`, and add `parentValues` so it has the same shape as the rest. The tap parameter binding stays ".", so the command still receives the whole item.

The `cv` field now has to be declared on HomePage itself. I also drop the `HomeViewModels` and CommunityToolkit usings, which this file no longer needs. `root` must be set before `LoadDataTemplate` runs. The style lookup handles a null `root` by falling back to application resources, but the `root.cv` binding does not check for null. Whatever creates the loader probably needs a look to confirm it sets `root`. A test should check that tapping a card calls `OpenWebCommand` from cv's BindingContext with the item as its parameter. It should also check that a page-level style overrides an application style with the same key.